Several local variables in the menu and game UI scripts have vague or misspelled names, such as `curData` for a date string and `tempVal`/`tempJVal` for minutes and seconds. This makes the code harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In MainMenu the sign-in check builds an unpadded year/month/day string and compares it with `m_UserInfo.SignDate`, but the local is called `curData`, which reads as a typo for "date". I'm renaming it to `curDate`. The format and the comparison stay as they are, because the comment warns that the string must match how SignDate is saved. The same cleanup applies in the other scripts: `tempVal`/`tempJVal` become `mins`/`secs` and `SecS` becomes `secsS` in both timer-formatting spots in MainGame, `tempSvec` becomes `screenSize`, `temp` becomes `dialog` in ItemView, and `cb`/`cb1` become `success`/`fail` in ResultView.

These are pure renames of locals, so behaviour cannot change. What matters is catching every use of each name in its scope, especially the second timer block, which writes to both `m_timeTxt` and `m_lastTimeTxt`. A compile is the main check. A quick test could confirm that 90 seconds still shows "01:30" and that the sign tip still appears on a new day.